When the gateway can't be reached, the shared summary post helper lets the connection error or timeout escape as an exception. Callers such as the session cost sweep should get an "unavailable" result instead, so they can stop cleanly rather than crash or keep hammering a dead endpoint.

Right now the helper in GatewaySummaryPost awaits `send(http, ct)` directly inside a `using`. A refused connection or DNS failure throws HttpRequestException. An HttpClient timeout surfaces as OperationCanceledException. Either one propagates out of the helper. The sweep therefore never sees a TurnSummarySendOutcome it can react to. I want the sweep to stop at the first row when the gateway is down.

I'll catch around the send only. HttpRequestException maps to an Unavailable result. OperationCanceledException maps there too, but only when the caller's token isn't cancelled. That way a real shutdown still propagates, and a timeout becomes Unavailable. The error text carries the surface name and the exception message. After the catch, the response still goes into `using`, so disposal stays the same. A test should have the fake handler throw HttpRequestException across two transcripts. It should assert one attempt, zero sent, one request seen, and a Stopped value starting with "Unavailable".